In the Gluon workspace explorer, running Update on a selection of items needs to behave predictably and currently isn't trustworthy. It should bring only the selected loaded files up to date, and only when they have no local edits. It must never overwrite a file I have changed, and it must never create files I haven't loaded. Once none of my loaded files is behind, the workspace should count as being on the head changeset. Separately, asking the window to refresh a particular view, such as Changesets, should refresh that view even when another view is on screen, so hidden views don't go stale.

Two behaviours need pinning down in the Gluon window tests: the partial-update rules behind the explorer's Update operation, and targeted refresh through IWorkspaceWindow.RefreshView. Both are easy to get subtly wrong. The fix may well reach code outside this test file, and what the update and refresh paths do today still needs a careful look. The tests here fix the contract either way.

For the update case, I need a workspace that is actually behind its repository. I start from CreateWorkspaceWithFiles and create a second workspace, game_wk2, on the same repository. From it I check in new content for src/a.cs, src/b.cs and docs/readme.txt, and I keep the returned ChangesetInfo as head. Back in the first workspace, I overwrite src/b.cs with "mine" and set the loaded paths to just /src/a.cs and /src/b.cs. That gives three distinct situations in one setup: a loaded file that is clean, a loaded file with local edits, and a file that was never loaded.

The first step selects only src/a.cs and runs Update. Afterwards a.cs must hold the new content, b.cs must still read "mine", and docs/readme.txt must not exist. The readme check is the one I care most about. A naive update that walks the whole changeset would materialise unloaded files, and in Gluon that is exactly what partial workspaces exist to avoid.

The second step covers selecting a folder and the move to head. I write "b = 1" back into b.cs, which is probably its original content, so the file counts as unchanged again. Then I select the src directory and update. b.cs must take the new content. Because docs/readme.txt is not loaded, nothing the workspace cares about is left behind. Store.Open().GetWorkspaceChangeset must then report head's ChangesetId rather than leaving the workspace on its old changeset. This is the edge that matters: "nothing left to update" should be judged over loaded content only, not over every item in the changeset. A small static helper, UpdateSelected, keeps both steps readable. It goes through IWorkspaceExplorerTree.FindAndSelectPath and then ExplorerViewTree.Operations.Update, the same route a user's selection takes.

For refresh, the risk is that RefreshView(ViewType) resolves to whatever view is currently shown. If it does, a caller that finishes a checkin while the explorer is on screen never updates the Changesets view. The test opens ChangesetsView and waits until the table has 2 rows. It switches back to WorkspaceExplorerView, checks in a change to src/a.cs, and then calls RefreshView(ViewType.ChangesetsView) through the IWorkspaceWindow interface. It waits with Ui.RunJobsUntil and asserts 3 rows on the same ChangesetsView instance it grabbed earlier. That proves the hidden view itself was refreshed, not a new one built on the next show.

The file needs the GluonAvalonia changesets views namespace for ChangesetsView and PlasticGui.WorkspaceWindow for IWorkspaceWindow. Both tests end by calling OnGluonWindowDeactivated on the workspace panel, like the existing tests do, so background jobs don't leak into later tests.